The btWatch form code has collected a lot of needless noise: redundant casts on key codes passed to keybd_event, a fully qualified Thread.Sleep call, foreach loops that copy each char into a second variable through a no-op cast, stray double semicolons after setting SetupTitle.Text, arrays allocated and then immediately replaced, and single characters built by converting one-character strings to arrays. None of it changes behaviour, but it makes the file harder to read and review. The code should be tidied so it reads cleanly while doing exactly what it does today.

The file is long and full of small redundancies that obscure what the code is doing. Each call to keybd_event passes the virtual key (0x73, 0x0D, 0x27) through an explicit byte cast. The message-reading path calls System.Threading.Thread.Sleep(300) with the full namespace. Three foreach loops that convert strings to byte arrays (in StringToByte-style code and in the strTime handling) iterate with one char variable, cast it to char again, assign it to another char declared outside the loop, and then cast that to byte. None of this is wrong. It is just noise, and I want to remove it without changing behaviour.

For the keybd_event calls, I am relying on the first parameter being declared as byte in the P/Invoke signature. That signature needs a quick look to confirm it. If it is byte, the literals 0x73, 0x0D and 0x27 are constant ints within byte range, so C# converts them implicitly and the cast adds nothing. The flag 0x0002 is already passed without a cast, which suggests the declaration accepts literals directly. For Thread.Sleep, the short name only compiles if System.Threading is imported. The file probably already uses Thread and ThreadStart unqualified, since ThreadStart appears in the Invoke calls, but I will check the using directives.

In the loops I declare the loop variable with the name the body already uses (c, c and ch) and drop the outer declaration and the copy. That way the bodies that write array[i] = (byte)c and data[j] = (byte)ch stay untouched. I considered replacing these loops with an encoding call such as Encoding.ASCII.GetBytes. That would change behaviour for characters above 127: the current (byte) cast truncates to the low byte, while an ASCII encoder substitutes '?'. Since the goal is a behaviour-preserving cleanup, I am keeping the manual loops.

The rest are equally mechanical. The two SetupTitle.Text assignments lose their trailing empty statement. In the caller-ID display code, tmp2 is allocated with sent.ToCharArray().Length and then overwritten by sent.ToCharArray(), so the first allocation is wasted and I assign directly. The space filler " ".ToCharArray()[0] becomes the literal ' '. In the read loop, data[0] != ("\0").ToCharArray()[0] becomes a comparison with '\0'. data is a byte array, so both forms compare against zero after numeric promotion and the result is identical. In the file-listing loop, tmpFile only aliases file, so Path.GetFileName(file) is used directly.

For edge cases, an empty string still produces an empty array and an empty loop in every converter. The null-character check keeps ignoring zero bytes exactly as before. Non-ASCII characters are still truncated by the byte cast, because I am deliberately not touching that behaviour. No other file needs to change. The only dependencies are the keybd_event declaration and the System.Threading import, and I will verify both.

A test should pin down that the string-to-byte conversions produce the same bytes for ordinary text such as "\r\n+CIEV: 2,1\r\n", an empty string and a character above 127, which should yield its low byte. It should also check that a received zero byte is still skipped when building cmdBuf. The keybd_event changes are best confirmed by a successful build, since their output is a side effect on the device.